The settings view model looks up its titles with LanguageEntry names that no longer exist. These are VOLUME, TEST, SETTINGS and CODE_ENTRY. The language entries have been renamed, so the file no longer builds. It should use the current entry names so that the settings screen shows its translated volume, test-audio, title and pricing labels again.

Right now LoadContent in this settings view model calls languageService.GetValue with LanguageEntry.VOLUME, TEST, SETTINGS and CODE_ENTRY. The LanguageEntry enum now uses names such as SYSTEMVOLUME, TESTAUDIO, VENTURESETTINGS and UCBPRICING. The sibling SettingsDialogViewModel, the main screen and the shopping cart are all moving to those names too. I'll map each of the four lookups to its new name and keep the false argument each one already passes. I'll leave the hard-coded strings, such as "Enabled" and "Shopping Cart", untouched. I could add aliases to the enum instead, but that would keep two naming schemes alive. Following the same renames the other view models use is more consistent.

The file imports both System.Threading and System.Timers, and the Timer name probably clashes between them. I'll add a Timer alias that points at System.Timers.Timer to settle that, as the main view model does. A test should check that each of the four properties gets the text for its new entry. The first-time build only shows that the names resolve, not that each label maps to the right wording, so that mapping is worth checking by hand.